Every Home Assistant group page type (select, button, number, sensor, switch, shade) has its own hard-coded row count of 30. That count is repeated in array sizes and loop bounds across all of them. Comments warn that these have to stay in step, but nothing enforces it. I want the row limit defined once and shared by all groups, so they cannot drift apart or index past their arrays.

In HaSelectGroup the literal 30 appears in five places: the sizes of _rowSelect, _rowLabel and _rowOptions, the constructor loop that fills each label with "" and each options array with an empty array, and the SetRows loop that keeps only the first 30 members. The doc comment says these sizes, loops and declared IDs must change together. The other group classes repeat the same pattern. Since every subclass derives from HaGroup, I'll use a MaxMembers value on the base and point every array size and loop bound at it. That is better than a private constant per class, which would still let them diverge. Behaviour does not change: the value stays 30, so rows still initialise to non-null, non-members still leave blank rows, and members past the limit are still dropped. While I'm at it, HaSwitchGroup's recheck timer will take HaSwitch.RecheckMs instead of a bare 5000.

The declared per-row property and command sets are fixed at 30 and still have to match MaxMembers by hand. The comments that say "30" are also still accurate for now. A test should check that each group's row arrays have length MaxMembers. It should also check that SetRows with more than MaxMembers members fills exactly MaxMembers rows without throwing, and that an empty list clears every row.